In GameObjectFloat, the code that sets the floating tween's scale and time is cluttered with redundant casts such as (float)0.02f and ((float)(-1)). That makes a simple random-range calculation hard to read. It should read as plain float literals and behave exactly as it does now.

The move routine builds an iTween Hashtable. It sets "scale" to originalScale plus directionModifiers times a random value from Random.Range, and flips the sign when posTag is set. It also sets "time" from a second Random.Range call. Every argument is already a float literal, yet each is wrapped again in a (float) cast. The sign factor is written as ((float)(-1)) and ((float)1). None of these casts change the value, and the float literals already have float type, so they only add noise.

I'll drop the casts and write the sign as -1f : 1f. The literals 0.02f, 0.03f, 1.5f and 2.5f already pick the float overload of Random.Range, so the overload stays the same. The ranges, the sign logic, "islocal" and the "move" oncomplete loop all keep their current behaviour. Because nothing observable changes, no new test is needed beyond checking that the file still compiles and the float still alternates around the base scale.